When several levels load one after another, the reported loading progress restarts at zero for each level and never climbs past its share. With two levels, the bar sits at 0.25 halfway through the second level. Progress should count finished levels in full, so it rises steadily across the whole sequence.

Right now the loop goes over levelNamesArray with a foreach and starts SceneManager.LoadSceneAsync for each name. While that operation is not done, it computes progress as async.progress divided by the level count. Nothing adds in the levels that have already finished, so each level's progress lands in the same first slice. The existing comment even admits this: with two levels at 0.5, it reports 0.25. The cause is simply that the loop has no position to offset by.

I'll switch to an indexed for loop and compute (levelIndex + async.progress) / levelNamesArray.Length. That gives 0.75 in the same example, and the value only grows from one level to the next. I'd rather do this than keep a separate running counter next to the foreach. The index already is that offset, and it can't drift out of step with the loop. The clockProgress calculation and the minimum-delay logic stay as they are. A test should check that progress rises without resetting between levels, and that it gives 0.75 for the second of two levels at 0.5. Whatever combines progress with clockProgress further down probably still deserves a look.